Blades move sluggishly. A driving blade takes a long time to reach the speed its driving force and BladeSpeedMultiplier ask for. A blade that is only rolling keeps drifting for too long. Worse, when two blades meet head on they mostly stop dead instead of rebounding, so clashes look flat.

What I want: a driving blade reaches its target speed quickly, and a blade that is not driving slows down noticeably faster. A head-on clash should send each blade back at the speed it arrived with. The class documentation should describe this behaviour accurately.

Right now a grounded blade in MoveComponent gets the slope acceleration minus its flat velocity times k_Friction, which is 1.0. While ACTIVE with a scripted movement, it also gets its driving direction times force times BladeSpeedMultiplier times k_Friction. On flat ground that settles at exactly the driving speed, which is what the comment promises. But one constant sets the approach rate for two behaviours. At a rate of 1 per second, a driving blade needs about a second to close most of the gap to its target. A coasting or dying blade bleeds speed at that same slow rate.

I could raise k_Friction. That speeds up driving and coasting together, and I want to tune them separately: a driving blade should lock onto its heading hard, and a rolling blade should slow at a gentler, different rate. So I'll split the grounded branch in two. An ACTIVE blade with a movement computes a driving velocity, direction times force times BladeSpeedMultiplier, and accelerates by the gap between that and its flat velocity, times a new traction constant of 4. Anything else only loses flat velocity at k_Friction, which I'm raising to 2. In both branches the slope acceleration is added afterwards. A driving blade on a slope therefore settles slightly off its driving velocity, and that is acceptable because the bowl should still pull blades inward. The force still comes from the override when mOverrideDrivingForce is set, and from GetDrivingForceSpeedModifier otherwise. The airborne path stays untouched.

The clash response is the second problem. AddImpactForce divides the force by CollisionRadius and adds it to the velocity. The comment says a push of radius times speed sends the blade back at that speed. But a change of exactly the incoming speed, pointed against the motion, just cancels it: the blade stops. To actually reflect, the velocity change must be twice that. I'll double only the force term and leave the torque term as torque over radius. Doubling the torque as well would change how strongly blades are deflected, and that isn't what's wrong. The comment about the torque also needs correcting. Every blade spins the same way, so a blade is always deflected to the same side; "to the right of the torque" is a muddled way to say it. The force passed in is probably already the blade's radius times its speed into the clash, computed by the collider. I still need to check the caller to be sure it doesn't compensate somewhere, or the rebound would come out too strong. A glancing hit only has its into-the-clash component reflected, and that is fine.

Several other comments are stale and should change with this. The class summary should explain the drive-versus-friction split. It should also state that the bowl has no rim, so a blade is never knocked out by leaving it. The Initialize comment should say the side whose blade it is owns the network variables, not "the local side". The Reset comment should say clash count rather than bounce count. And the k_Friction comment no longer applies to driving, so it should describe only rolling.

Edge cases: a blade that is DYING, or that has no movement, now takes the friction branch with the higher constant. That is intended, since a dying blade just rolls. Traction multiplied by the step must stay well below one to keep the integration stable. At the test's step of 0.02 it is 0.08, which is comfortable.

Tests should pin down several behaviours. On flat ground, an ACTIVE driving blade's speed should approach force times BladeSpeedMultiplier within a fraction of a second. A non-ACTIVE blade should lose speed exponentially. In a head-on clash like the test helper's, with blades meeting at 2 units each, each blade should leave roughly reversed at about its arrival speed. It should also be deflected consistently to one side. A launched blade should land and roll in the bowl without being knocked out.